Once the list stops naming the package of the title's sounds, tapping the title opens the restart dialog, but pressing that dialog's button does not reliably bring the title back. Pressing it should restart into a fresh boot frame, so the player is not left stuck on the dialog or an old screen.

The current test boots to the title and removes "UI_Preload" through the private static removeAsset on AssetBundleDLFromXML. It then taps the title and checks only that GameFlow.DialogShown becomes true. Nothing tests what happens after that. The submit action of the dialog probably does not lead to a new boot, perhaps because the restart depends on the same missing package, or because the old frame is kept. So the fix is in the restart path behind the dialog's submit, which other files handle. It should not stop at hiding the dialog.

In the test, I record GameFlow.Frame.state before the tap. After the dialog appears I call DialogController.ActionOfSubmit. The test then waits until the frame's state is an LLState_BootFrame that is a different instance from the recorded one. Checking the type alone would not be enough, because the recorded title state may itself be a boot frame, so comparing instances is what proves the restart really happened. I also update the summary to say the button brings the title back.